The co_hint bubble over a house on the jobs map should show the cottage's own picture as its icon, centred on the bubble's icon element. Today nothing checks this, so a missing or misplaced building picture in a GUI element goes unnoticed. The map test should catch it.

The map test already finds the co_hint scene over a house and checks that the hint is over the house and that "txt_crist" sits beside "crist_fasten". It never checks the icon. A GUI sprite that shows a building's shop icon draws a tk2d picture on a child object, and the sprite's placement now centres that picture in the element's sprite. So the check I want is that the drawn "map house_idle " picture lands on the hint's "icon" element. I compare ListedCentre of that listed picture with Play.ScreenPoint of the icon and allow under 2 units, the same tolerance the fasten-button check below uses.

I place the assertion before the drag, while the hint is still fresh over the house. Checking screen centres rather than sprite state means the test catches a wrong offset or scale, and not only a hidden picture.